Some handlers in the printer tool declare throwaway locals that are used only once: the language menu handlers and the printer-ID date decoding. This adds noise. I'd like them tidied so the code reads more directly, with no change in behaviour.

The two language menu handlers, englishToolStripMenuItem_Click and chineseToolStripMenuItem_Click, each put a culture string into a local and then hand it straight to CurrentCulture. The printer-ID decoding does something similar. It copies DateTime.Now into a local called date, reads that local once to get the year, and never uses it again. None of these locals adds meaning the literal or the expression does not already carry, so I'll inline them. That means passing "en-US" and "zh-CN" directly, and reading DateTime.Now.Year where the year string is built.

Behaviour should be identical. There is only one read of DateTime.Now in the decoding path either way, so the timing of the clock read doesn't change. The existing comments about the decade coming from the clock year, and about int.Parse throwing on a non-digit week, still hold. I'm not touching those quirks here. Nothing else refers to these locals, so no other code needs to change, and a test only needs to confirm that menu switching and year decoding behave as before.